The NEBIM stock sync is hard to read and risky to edit because of its local variable names. The Trendyol catalog product is called `pval`. A variable called `bazaar` holds a barcode stock row, not a bazaar. `Bozaz` means a BARCODESTOCK_Extras row in the new-product branch but the StockExtras model in the update branch. Anyone changing price or quantity handling has to work out these meanings again each time. The names should say what each value is, and the sync should behave exactly as it does now.

The sync has two paths. When no main stock exists and the Trendyol lookup returns exactly one content entry, it takes that entry and reads the category name, the gender attribute (id 346) and the category attribute (id 343). It builds a NopProduct from the entry's images, title, brand, description and attributes, wraps it in a StockExtras model inside a BARCODESTOCK_Extras row, and queues a new BARCODESTOCK. When a main stock exists, it takes the first BARCODESTOCK and that row's first extras model. It compares the rounded OUTPRICE and the unrounded QUANTITY with the NEBIM values, updates both the model and the row when they differ, and queues the row only if something changed.

None of the logic is wrong for what I am doing here. The problem is the names. `pval` tells you nothing about what it holds. `bazaar` suggests a marketplace but is a BARCODESTOCK. `Bozaz` is the worst: in one branch it is the extras entity, and in the other it is the deserialized StockExtras model taken from that entity's `Model`. A reader who sees `Bozaz.Model = model` in one place and `Bozaz.BazaarProducts.NopProduct` in another can easily mix up the entity and its payload.

I will rename by role. `pval` becomes `catalogProduct`, since it is the product read from the Trendyol catalog. In the create branch, `Bozaz` becomes `extras`, because it is the BARCODESTOCK_Extras row attached to the new barcode stock. In the update branch, `bazaar` becomes `barcodeStock` and `Bozaz` becomes `stockExtras`, which matches the StockExtras type it holds. I could also extract helpers for building the NopProduct or applying the price and quantity delta, but that would mix a structural change into a readability fix. That is harder to review and might change behaviour. Renaming alone keeps every expression, comparison and assignment as it is.

A few details need care so the behaviour does not drift. The two `Bozaz` variables are in separate scopes, so they can take different names without clashing with each other or with `model`. The existing comments about the missing extras row, rounding before comparing, and writing only changed rows must still read correctly with the new names. They do not mention the old names, so they stay as they are. The null check on the stock row after the early `continue` already cannot be false. I leave it alone rather than widen the scope of this pass. Every use of each variable has to change together, including the final write-back `barcodeStock.BARCODESTOCK_Extras.FirstOrDefault().Model = stockExtras` and `changedProducts.Add(barcodeStock)`, or the code will not compile.

This looks like part of a broader naming cleanup, because other forms are getting the same kind of renames (`bazz`, `mtch`, `colos`, `use`). I will keep this file consistent with that and not touch anything outside it. All the names are method locals, so no public signature changes and no callers need edits. I should still search the file for any leftover `Bozaz`, `bazaar` or `pval` after the change.

A test should show the output is unchanged. For a single-content catalog response, the created BARCODESTOCK should have one extras row, and its NopProduct title, brand, description, prices, quantity and `_org_zoom` image URLs should match what they are today. For an existing stock with a different price or quantity, both the row and the nested NopProduct should update and the row should land in `changedProducts`. When nothing differs, nothing should be queued.